Several regex-based parsers in the Progress file analysis code still cast each MatchCollection to Match with `.Cast<Match>()` before running LINQ over it. That cast is redundant noise on frameworks where MatchCollection is already a typed enumerable of Match. Clean it up consistently without changing what gets extracted.

Right now the table-and-UD-column lookup runs `Regex.Matches(code, @"\w+[.]" + regexSearch)`, casts the result to Match, and splits each value on '.'. It keeps only two-part splits. It strips a leading "tt" (case-insensitive) from the table name and keeps the second part as the column. The constant parser (&GLOBAL-DEFINE) and the buffer parser (define buffer … for …) follow the same pattern. In current .NET, MatchCollection implements IEnumerable<Match>, so `.Select` works on it directly and the cast adds nothing. I am dropping it in all three places, not just this one, so the style stays uniform. This relies on the target framework exposing the generic interface, which is probably already true, but I still need to check the project's target.

The behaviour must not change. A test should pin down that "ttOrder.UD_Field" yields table "Order" and column "UD_Field". It should also pin down that values splitting into more or fewer than two parts are still filtered out. The constant and buffer extractions should keep their split-length rules: more than 2 parts for constants and exactly 5 for buffers.